The imaging code uses meaningless or misleading local names. In the code that runs a PowerShell script against the image machine, the hypervisor's service-account variable is called `xd` and its credentials `ad`. That makes the credential handling hard to read and review. These locals should get descriptive names. The change is readability only: exception messages and the PowerShell invocation must behave exactly as they do today.

Right now the method gets the hypervisor plugin for the environment and looks up the global variable whose Id matches `WellKnown.Plugins.Hypervisor.AdCredentialsConfigVariable.Id`. It stores that in `xd`. If it is null, it throws "Service account variable does not exist." Then it pattern-matches `xd.Value` to a `Credentials` bound as `ad`, and throws "Service account credentials are not set." when that fails. Later `ad.UserName` and `ad.Password` build the `PSCredential` passed to `Invoke-Command`. Nothing there is broken; the names just hide what the values are. "ad" hints at Active Directory, but the error messages call it a service account. So I'll name them `serviceAccountVariable` and `serviceAccount` to match the messages, not the config variable's constant name.

This is a pure rename within one method. The null check, the type pattern, the `?? string.Empty` fallback for UserName and the messages all stay exactly as they are. Both locals are method-scoped, so only the null check, the type pattern and the later `PSCredential` line need updating. I'm doing the same cleanup elsewhere in the imaging code at the same time, such as `model2`, `x`, `reciped` and `ParseBuildStarTime`. No new test is needed beyond confirming the build and that existing behaviour for missing or unset credentials is unchanged.